The UI tests that drive the demo form sometimes fail to activate it when run headless. Each test class starts its own openbox when nothing activates the form, and kills it when the test object is disposed. When a later test starts a fresh openbox right after the previous one was stopped, the new one can find the display still taken and quit. Activation then fails and keystrokes go nowhere. Activation should be reliable across the whole test run.

Right now SpreadsheetJobsTests implements IDisposable, keeps windowManager as an instance field and kills it in Dispose. xUnit creates a new instance per test, so every test that needs a window manager starts openbox, then kills it on dispose. The next test starts another one immediately, and that one can quit because the display is still held. After starting openbox the code sleeps a fixed 1000 ms, calls form.Activate once and pumps up to 60 times. If openbox was not ready yet, that single Activate is wasted.

I will make windowManager static so one openbox serves the whole run. I'll drop IDisposable and register a ProcessExit handler that kills it if it is still running. Instead of the fixed sleep, I'll pump up to 200 times and re-call form.Activate every 20 iterations. This gives openbox time to come up without guessing a delay, and it also runs when openbox was already started by an earlier test. BaseFormTests has the same pattern and needs the same treatment. A test should check that several tests in a row all see the form activated.